In the game-room participant refresh, the local that caches whether the current player is the room master is called `master`. Beside `roomMaster`, which holds the master's name, this reads like the master player rather than a yes/no flag, and it is easy to mix the two up when editing kick and control logic. Make the flag's meaning obvious without changing any room behaviour.

The refresh method reads `IsRoomMaster` once into a local and reuses it in two places. It sets `tile.IsKickEnabled` on each occupied seat whose name differs from `characterName` (compared with `StringComparison.OrdinalIgnoreCase`), and it is the first argument to `gameRoomControl.SetControls`. The same call also passes `roomMaster` to `CanStart`, so a bare `master` next to `roomMaster` invites confusion between a boolean and a player name. I'm renaming the local to `isMaster`, following the usual "is" prefix for booleans and echoing the property it copies. I'm keeping the single cached read rather than calling `IsRoomMaster` inline in the seat loop, so the kick flags and the controls are all based on the same value within one refresh.

This is a pure rename inside one method, so behaviour stays the same. The kick condition, the self-exclusion check and the `SetControls` argument order are unchanged. No other file changes alongside, and nothing elsewhere can depend on the old local name, since a method local cannot be referenced from outside. No new test is needed. Existing coverage, if any, should still show that only the master gets kick buttons, never on their own tile, and that the master-only controls follow `IsRoomMaster`.